Some local variables in the MF data-access code have names that hide what they hold. In the group-code series logic, `len` is actually an index into the split name, not a length. In `GetGroupMemberShortNameUnique`, `untCCC` holds the short name that will be returned, and `num` is the random number appended to the name. A reader has to trace each use to work out its meaning. The variables should be renamed to say what they hold, with no change in behaviour, so the code can be reviewed and maintained more easily. Related misspelled names in sibling files need the same treatment.

In the group-code branch, the code picks which slot of `SplitName` supplies the series. If the slot at `SplitName.Length - 2` is not blank after trimming, it uses that slot, which the comment calls the last name. Otherwise it uses `SplitName.Length - 4`, the first name. The result goes into `len`, which is then used only as a subscript into `SplitName`. It is never compared as a length. The name is misleading, especially because the very next check reads `SplitName[len].Length > 3`, so "len" and "Length" sit side by side with different meanings. I'll call it `seriesNameIndex`, since it says both what it is and what it is for.

In `GetGroupMemberShortNameUnique`, `untCCC` is unclear: it is simply the value returned, either `shortName` unchanged or the result of the recursive call. `uniqueShortName` matches the method name and the comment's wording. `num` holds `r.Next(1000, 10000)` and is only ever appended to the name, so `suffix` describes it. I'm keeping the recursion, the `Random` construction and the range exactly as they are. This is a naming pass, and mixing in logic changes would make it harder to review.

The same cleanup applies in sibling files in this namespace. There I'll fix `roleBack` to `rollback`, `sipUploadFileFogID` to `sipUploadFileLogID`, `paramaters` to `parameters`, and `WefDate` to `commandParts`. That last one holds the '~'-split command string, not a date. Every renamed variable is a local, so no signature or caller changes. I do need to make sure each rename covers every use in its scope, including the `finally` block and the two `SaveMappedSIPData` guards, so nothing still refers to the old names.

Because behaviour must not move, the main check is that the build succeeds and existing tests pass. The tests worth having pin down the series cases described in the comments: "Ravi Kumar" gives "KUM", a short name like "Jo" gives "JO", and a single-word name falls back to the first-name slot. For short names, a unique name should come back unchanged.